The shared test fixture starts one game session that every test reuses. As a result, purchase and construction tests carry over engine state, owned upgrades and saved data from earlier tests. Each test needs to begin from a fresh game, the way a player returning to the menu and starting anew would.

Right now the `Started` fixture registers the mod once, calls `OnInitializeMelon`, loads the "Main" scene, and runs three frames. Every test in the "started" collection then works on that same world. That is fine for read-only checks. The new purchase tests are different: they buy rights, start construction, sleep through nights and assert on exact stages and cash. If a sweatshop upgrade is already complete from an earlier test, the next test's assertions become order-dependent. The startup also never loads saves through `S1API.Saveables.Saves.Load()`, so saveable state probably isn't initialised the way the game would do it.

I won't tear the fixture down per test. I'll add a `Fresh()` method that replays what the game does: load "Menu" (scene 0), then "Main" (scene 1), then load saves and run a couple of frames. The tests call it from their constructors. This assumes the mod rebuilds its engine when the menu loads, which I still need to confirm. I'll also add a `Site(baseId)` helper that looks up a site definition from `Mod.Sites`. Tests should pin down that stages start at RightsMissing and that cash debits are exact.